The default audio volumes in the local player preferences are hardcoded literals: 0.7 for ambient, music, sound and voice-over, and 1.0 for master. They should come from the same central defaults the save system uses, so that a fresh preferences object cannot disagree with the save system's idea of a default.

Today the LocalPlayerPrefs constructor sets AmbientVolume, MusicVolume, SoundVolume and VOVolume to 0.7f and MasterVolume to 1.0f as bare literals. If the save system has its own notion of default volumes, for example for a reset-to-defaults action or for filling in missing values, the two can drift apart silently when only one is edited. The fix is to assign each property from the matching default constant on SaveManager. I'm pointing at SaveManager rather than declaring constants locally in this class, because the defaults should have a single owner that the save logic already relies on.

Those five constants have to exist on SaveManager with exactly these values, 0.7f for the four channels and 1.0f for master, so behaviour does not change. I still need to check whether they are already defined. The mute flags and ScreenWidth are outside this work. A test should build a new LocalPlayerPrefs and assert each volume equals its SaveManager default.